The nested trace packet type is spelled `EarthwormTrace.TRace2Pack`. The stray capital R looks like a typo, it clashes with ordinary casing, and it is easy to mistype. It should be named `Trace2Pack` everywhere, so that the parsers, the RSAM/SSAM calculations, the SeedLink buffers and the tests all refer to it the same way.

In this file, the SeedLink/WaveServer polling loop declares nullable locals of type `EarthwormTrace.TRace2Pack` for the 10-minute RSAM window (`waveData10`) and the 1-minute SSAM/RSAM window (`waveData`). Once the type itself is renamed, every reference has to follow or the build breaks. The other references are `CalculateRSAM`, `CalculateSSAM`, `GetWaveData`, `ParsePackets`, the MiniSeed converters, the buffer extractor, the plot form's `validPacks` list and the unit tests. This file only needs the two local declarations updated. No logic changes.

I am keeping the method names `ToTRace2Pack`, `CombineToTRace2Pack` and `ExtractTRace2Pack` unchanged for now. Renaming them would widen the change into every caller, and the type name is the part that actually clashes. I still need to check any XML doc or string that mentions the old name. The existing RSAM and SSAM tests, which build packs directly, are enough to confirm that everything compiles and behaves the same after the rename.